The tool can inspect and change individual permissions on directory objects, but it cannot copy one object's explicit permissions onto another. For example, when a new account or mailbox replaces an old one, every explicit ACE has to be recreated by hand. I want a way to copy all non-inherited permissions from one object to another by sAMAccountName, without duplicating entries the target already has. I also want a reliable way to turn an account name into the trustee string ADSI shows in an ACE, so that permission code elsewhere can compare trustees correctly.

In MailClass, permission handling works on sAMAccountNames found through a DirectorySearcher rooted at a DirectoryEntry. That entry is authenticated with Settings.adminLogon and adminPassword, using Delegation. Trustees in ADSI ACEs are not plain account names, though. A domain account appears as DOMAIN\account. Built-in groups like Administrators appear as BUILTIN\name. Well-known principals such as SELF or SYSTEM appear as NT AUTHORITY\name. Everyone and CREATOR OWNER/GROUP carry no prefix at all. Any code that builds or compares trustees by prefixing My.Settings.userDomain every time will miss matches for built-in groups and well-known principals.

To resolve a name, I search for its sAMAccountName and load sAMAccountName and objectSid. If I find an object, I build a SecurityIdentifier from the SID bytes. If the SID starts with S-1-5-32-, the object is a built-in group living in CN=Builtin, so I return BUILTIN\ plus the name. Otherwise I return userDomain\ plus the name as stored in the directory, which also normalises casing. If nothing is found, I treat the name as a well-known principal. Everyone, CREATOR OWNER and CREATOR GROUP, compared with UCase, come back unchanged, and anything else gets NT AUTHORITY\. A search failure shows a MsgBox and returns Nothing, so callers must handle a Nothing result. I chose the SID check over a hard-coded list of builtin names because it does not depend on the language of the domain controller.

For copying, I look up both objects with the same searcher and stop with a message if either is missing. I open each by its result Path with admin credentials and read ntSecurityDescriptor as an ActiveDs IADsSecurityDescriptor with its AccessControlList. I use ActiveDs rather than the .NET ActiveDirectorySecurity classes because the rest of the class probably already works with ADSI descriptors, and because ACEs copied this way keep their trustee strings exactly as they are. For each source ACE I skip inherited entries, where AceFlags has &H10 set, because the target gets its own inherited permissions from its parent. I also skip any ACE the target already has with the same Trustee, AccessMask, AceType, AceFlags, ObjectType and InheritedObjectType, so that running the copy twice does not duplicate entries.

New ACEs are created with CreateObject("AccessControlEntry"). I copy ObjectType only when Flags has bit 1 set, and InheritedObjectType only when Flags has bit 2 set, because on other ACEs those GUID properties are empty and assigning them is pointless or can fail. Then I write the DACL back, set the property, and call CommitChanges. The catch blocks mirror the style of the other methods: AccessViolationException, ConstraintException, then a general catch, each with a Spanish message naming source and target.

The search filters escape user input with EscapeLdapFilterValue. The neighbouring helper in this file is the private EscaparFiltroLdap, so I still need to check that EscapeLdapFilterValue is actually defined and reachable in this partial class. Ace and NewAce are late-bound, and AceDestino is used without a declaration, which depends on the project's Option Strict and Option Explicit settings. That also needs a check. The callers, probably the mailbox or account forms, still need a look to see where these functions should be wired in.

Tests should cover several cases. A domain user should resolve to DOMAIN\name, a builtin group to BUILTIN\name, SELF to NT AUTHORITY\SELF, and Everyone to itself. Copying should move explicit ACEs, including object-specific ones such as extended rights, while leaving inherited ones out. A second copy should add nothing. A missing source or target should report an error and leave the target unchanged.